The save-file header fields are held in module-level statics with opaque names like kkk, kkd, kkr, koe, knx and kol. Their only documentation is the parameter names of openSave. Anyone reading opens or OPENS has to map each one back to the header by hand. I want these statics named after what they hold: the unit counts and sigma, in both the 32-bit and 64-bit flavours. Callers and readers should be able to see at a glance which header value lands where. Behaviour must not change.

Right now openSave reads the header after the word length: the record count, two unit counts, sigma, then the acceleration components. It hands the two counts and sigma back through out parameters named ntdunits, ntdunits2 and sigma. The word-length-4 wrapper opens collects them in locals called first, second and sigma, then narrows them into the ints kkk and kkd and the float kkr. The word-length-8 wrapper OPENS passes the long statics koe and knx and the double kol straight through as the out targets. The readable names exist only as parameter names, and the storage keeps the cryptic ones.

I'll rename the statics to ntdunits and ntdunits2 (int), sigma (float), and ntdunits64, ntdunits2_64 and sigma64 for the long/double set. That frees the meaningful names for the fields. The out parameters of openSave would then shadow the statics they describe, so I'll rename them to units, units2 and sigmaValue. That keeps each assignment inside openSave clearly aimed at the out parameter and not at a field. I'll give the locals in opens the same names. The narrowing casts in opens stay as they are, and so do the read order and the initial zeroing.

The declarations in the shared statics file must change at the same time. Every other reference to kkk, kkd, kkr, koe, knx and kol across the project probably needs a search and update too. That likely includes any tests that poke these fields directly. A test should open a known save file through both opens and OPENS and check that the two unit counts and sigma land in the renamed fields with the expected values. For opens, it should also check that sigma narrows to float as before.